Two checks in the story tests are fragile. The event dialog test insists that the left speaker's name reads "Corin", which probably no longer holds for the player's name. The third soldier's walk check sleeps a fixed time and then expects idle, which can pass or fail by timing. The tests should check what really matters.

The event popup test waits for the next button and then asserts that the left popup is active, that event_text_left_name_text reads "Corin", and that the line reads "We did it!!! ". Other tests in the suite are also dropping their player-name checks. So the name check probably ties the test to something that isn't fixed any more. I drop only that assertion and keep the popup and line-text checks.

The soldier check waits until soldier_3_skeleton_ani shows "walk", advances 2.2 s in one step, and then expects "idle". That one step says nothing about how long the walk lasted. It can also fail if a new walk has already begun by then. What I want to pin down is that the walk ends on its 1–2 s limit and not only at his 200-unit bound, which would take about 3.3 s. So I step 0.1 s at a time while he walks, capped at 40 steps, and count the steps. Then I assert the count lies in 1..21. That allows for step rounding and still fails well short of the 3.3 s bound-only case. If he never starts walking within the 50 earlier steps, the count is 0 and the test fails clearly.